Under Mono, the big message box dialog lays out its buttons badly. The row of buttons under the icon and message wraps onto extra lines instead of sitting side by side, so a two- or three-button box (Yes/No/Cancel, Abort/Retry/Ignore) looks broken and gets taller than it needs to be. The buttons should stay on one right-aligned row below the message, with the icon beside the text, whatever button set is shown. This dialog is used for user prompts, so it has to look right on Mono.

Right now the constructor builds a two-column auto-sized TableLayoutPanel. The icon PictureBox goes in cell (0,0), the message Label in (1,0), and mButtonPanel sits in row 1 with Dock = Fill and a column span of 2. Under Mono, a control that spans two auto-sized columns apparently gets too little width, so the FlowLayoutPanel wraps its buttons onto several lines.

I want to stop depending on Mono's column-span sizing. I'll switch the table to a single column. The icon and message go into their own auto-sized FlowLayoutPanel with WrapContents = False, and that panel fills row 0. The button panel sits alone in row 1, so its width comes only from its own contents. I'll set WrapContents = False on mButtonPanel as well, so the row can't wrap even if the width comes out short. I'll replace Dock = Fill with Anchor = Right, so the auto-sized panel keeps its natural width and sits at the right edge, which matches FlowDirection.RightToLeft. SetColumnSpan goes away. Tweaking the spanning setup further would still leave the sizing to the same column logic.

Edge cases: when IconFor returns Nothing, the top row holds only the label. The label's MaximumSize of 900 and its RightAlign handling stay as they are, and so does RtlReading. A test should show the dialog for every MessageBoxButtons set and check that all the buttons share one row. It should also confirm that pressing each button returns its DialogResult, and that the accept button follows the default button.